A page that contains a menu does not export cleanly to HTML: the menu's items should come out as a table placed inside the menu's padding, laid out side by side for a horizontal menu, and each showing its own text in the default text colour. Menus are common on prototype pages, so their HTML output needs to be right and protected by a test.

A menu wraps a contained table whose cells are the items, and the cells probably get their per-state styles from copies of the menu's styles. StateStylesList has no Equals of its own, so comparing a copy with the list it came from falls back to reference equality and always fails. Any code that asks whether an item's styles match the menu's therefore treats every copy as different. I still need to look at which rendering path makes that comparison; I suspect it is why menu items do not come out as plain inherited items. I want value equality. For each state, both sides must hold no style, or hold styles with the same number of props where every prop equals the other side's prop of the same name. That relies on each style property comparing its values through Equals. GetHashCode has to stay consistent with that, so I base it only on how many states hold a style, which equal lists always share.

The test builds a horizontal menu at 10,20 with "Home" and "About" in the first two cells and renders the page. It then pins three things: the table container div at left:3px, top:3px inside the padding; the second item's container CSS at left:100px, top:0px, so items sit side by side; and a span with color #333333 for each item's text.